When importing a certificate to be associated with a content entry, a lookup failure other than "not found" or "card empty" is not reported. The import carries on to build an association reference without a matching entry. Any failed lookup should stop the import and return its own return code. A null association ID should also not break the duplicate check when a content entry is created.

In the import path, getFirstAssociatedCardContentEntryByAssociationID returns a code together with searchContentEntry. Only CKR_OBJECT_HANDLE_INVALID and the empty-card case become descriptive PKCS11Exceptions. Any other non-OK code falls through to GetAssociationReference while searchContentEntry is still null, as the existing comment admits. The fix is to throw a PKCS11Exception that carries the lookup's returnCode after the two specific cases. I prefer this to adding a null guard on searchContentEntry further down, because the caller gets the real reason for the failure. The existing comment needs rewording to match.

There is a separate edge case in the duplicate check when a content entry is added. entry.associationID.SequenceEqual(associationID) fails if the incoming associationID is null, so I check for null first. A test should pin down that importing for an ID with no entry ("nobody") returns CKR_NO_OBJECTS_FOUND exactly and leaves the object count unchanged.